The cash-flow export test is unreliable. It starts the helper that fills the export dialog's file name and presses Dışa Ver, and at the same time starts the general modal-dialog answerer that waits for the "Dışa Aktarıldı" message. Both poll for a modal form, so the answerer can grab the export dialog itself and press OK on it before the file name is set. The test should answer the export dialog first and only then the message that follows. Its dialog timers must also not outlive the test.

Today `DisaVerYanitla` starts a 100 ms timer that waits for a visible `FrmExport`, sets its TextBox to the file path and clicks the "Dışa Ver" button. The test then calls `DialogYanitla(DialogResult.OK)` straight away. That starts a second timer, which answers whatever form is last among the modal open forms. Both timers are live while the export dialog is up, and the export dialog is probably modal. So the generic answerer may close it with OK before the path is filled in. The export then goes to the wrong file or nowhere, and the assertion on `Mesaj` fails on timing alone.

I plan to order the two answers instead of running them in parallel. `DisaVerYanitla` becomes a function returning a list. Inside its tick, after filling the TextBox, it calls `DialogYanitla(OK)` and then clicks the button. The message answerer therefore exists only once the export dialog is handled. After the click, it copies what the answerer saw into the returned list, and the test asserts on that list. The copy probably holds the message text, because the message box is likely shown modally during the click and answered inside it. I should still check this against how `FrmExport` shows its result.

Separately, a timer left running by one test could answer the next test's dialogs. `Ekran` now keeps a shared `BekleyenYanitlar` list, which `HepsiniKapat` disposes and clears. This helper's timer has to be added to that list too, like the other answer timers. The test should still pin down that the message contains "Dışa Aktarıldı: " with the chosen path, and that the file exists as a readable zip.